Validating a persistent object throws a NullReferenceException when a string field's current value is null. This happens in both the required-field check and the max-length check. A null string field should be validated like any other value and reported through the normal validation exceptions, not crash the process.

In the validation loop, a field whose DataType is string has its CurrentValue turned into text with ToString(). That happens in two places: the required check, which compares the trimmed value to string.Empty, and the overflow check, which compares the length to MaxLength when MaxLength is not -1. If CurrentValue is null, either call throws before an AvMissingDataException or AvDataOverflowException can be added.

I'll replace those calls with System.Convert.ToString, which returns an empty string for a null object. That way a null required field falls through to AvMissingDataException, and a null value passes the length check. I prefer this to adding explicit null guards because it keeps each condition a one-line swap. The same pattern is copied across many persistent-object classes, so every copy needs the same change. The other branches of the required check may also touch CurrentValue and probably need a look. Tests should cover a null required string, which should give missing-data, and a null non-required string with a MaxLength, which should give no error.